Short UTF-16 text files without a byte-order mark are never recognised as UTF-16. A small LE file such as "a\nbcd" is misread, probably as UTF-8 with embedded NULs. Such files should be detected like longer ones, and a clean sample should not need any stray NULs to pass.

The BOM-less UTF-16 guess counts NULs at even and odd positions in the sample. It accepts LE when oddNul exceeds sample / 4 and evenNul is strictly below sample / 40, and BE the other way round. Integer division is the problem. For any sample under 40 bytes, sample / 40 is 0, and "fewer than 0" can never be true. So short files fail even when the other half has no NULs at all. At 4096 bytes the old limit also allowed only up to 101 opposite NULs, not the 102 the threshold suggests.

I am changing both comparisons to "at most sample / 40". An 8-byte sample then allows zero opposite NULs, which is the strict reading I want for tiny inputs. I am keeping the integer thresholds and not adding a special case for small sizes. I will update the comment to match. Tests should pin down a 10-byte LE sample ("a\nbcd") and a 10-byte BE sample ("abcde") being detected. A 5-byte input with alternating NULs should still fall through to UTF-8, since short inputs are not guessed.